Timers that are set to fire on jumps instead of on a frame interval have no coverage in the logic tests, so nothing confirms that such a timer flips its state exactly once when a jump begins. If it flips on every frame the jump button is held, or on every rising frame, gameplay that depends on jump-toggled blocks is wrong. I want a test that holds jump across the rising frames and checks for a single toggle, then jumps again and checks that the state flips back. The timer setup already repeated across tests should be shared as well.

Right now the test class has a helper, `AddTimer(int frames)`, that only creates a `Timer` object and sets its frame count. Each timer test first builds the floor with the time bar through `KeyLockTests.FloorWithTimeBar()` and then calls `AddTimer(3)`. Both existing callers pass 3. Nothing sets `activatedByJump`, so the jump-driven path of `Timer` is never exercised. I want a test for that path, and it will need the same floor-plus-timer setup. Rather than copy it a third time, I'll fold the scene creation and the timer into a single helper. It hands the `SceneBuilder` back through an out parameter, fixes frames at 3 (the only value anyone uses), and takes an optional `activatedByJump` flag that defaults to false. The two existing tests then become one-line setups, and their behaviour stays the same.

For the new test I run 10 idle frames first. `tictoc` should still be false there, because a jump-activated timer should ignore frame counting entirely. If it has flipped, something is ticking on frames when it shouldn't. Next I hold "a" for two frames, which covers the jump's rising frames, and assert exactly one toggle, so `tictoc` becomes true. This is the edge case I care about most. A timer that toggles on every frame the player is rising or holding the button would flip twice and end up false again, and the assertion catches that. After that I let 30 frames pass so the player lands, press "a" again, and expect `tictoc` back at false. That shows a second, separate jump toggles once more instead of being swallowed.

I'm assuming `Play.Press` with a count holds the key for that many frames and that 30 frames is enough to land. Both are probably true, but I should confirm them against the harness and the player's jump arc. The test ends by asserting `StandIn.ExceptionCount` is zero, like the others. Whether `Timer` already toggles only at jump start, or needs a fix in another file, is something I still have to check.